This screen still uses the old sprite-state constants and the old post-play game-mode names. The rest of the game now shares one naming scheme for sprite states and game modes, so this screen no longer matches the other minigame screens and may not build against the shared definitions. Bring it in line with them. After picking an answer, the screen should move into the same "round succeeded" or "round failed" modes the other screens use. Selection detection and highlighting should work exactly as they do now.

Right now this screen reads sprite selection three ways, and all of them go through `SpriteState.ssSelected`. The first is the input handler, which decides whether to re-highlight the previously and currently selected entries. The second is the two condition packages, "sprite selected success" and "sprite selected failure". The third is the lookup that returns whether the choice matching a given character is selected. The condition packages build their "selected?" test with `Core.Helper.NewBitArrayWrapper(SpriteState.ssSelectableAndVisible, SpriteState.ssSelected)`. On success they set `gameModeNew` to `GM_POST_PLAY`, and on failure to `GM_POST_PLAY_INCORRECT`.

The sibling screens are moving to the shared `SPRITE_STATE` enum and the `GM_`-prefixed `GAME_MODE` values. They index bits with `(int)SPRITE_STATE.SS_SELECTED`, and the round outcomes are `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`. If this file keeps the old names, it drifts from the rest. It probably also stops compiling once the old constants go away. It also hands a game mode to whatever drives the round transitions that the other screens no longer produce.

For bit access I cast the enum to int, `(int)SPRITE_STATE.SS_SELECTED`, for both `Get` and the indexer. That is how the other screens already do it. The bit array presumably takes an int index, so I don't add a wrapper or overload for it.

The "selected?" mask is the subtle part. The old first argument was `ssSelectableAndVisible`, which reads like a state rather than a length. Two sibling screens even passed `(SS_SELECTED, 1)`, so the argument order was not used the same way everywhere. The convention now being adopted is `NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED)`. My reading is that the first argument is probably the bit count and the second is the bit to set, which gives a mask of the right width with only the selected bit on. I still need to look at the helper to confirm that reading before I rely on it. A mask of the wrong width or with the wrong bit would make `TypeWrapperOr` never fire, or fire on every sprite.

I map `GM_POST_PLAY` to `GM_ROUND_SUCCESS` and `GM_POST_PLAY_INCORRECT` to `GM_ROUND_FAILED`, matching what the other screens do in the same packages. The rest of both packages stays as it is:
- the colour targets, `ColorCorrect` and `ColorIncorrect`
- setting `anyWrongAnswers` to 1
- subtracting 2500 from `roundScore`
- the correct and incorrect sound cues
- `ActionDeleteOnExecute`

Anything in this file or elsewhere that switches on the old post-play modes needs a look too. That covers the code that moves on to the next round or shows the wrong-answer feedback. If it still expects `GM_POST_PLAY`, the round would stall after an answer. Other places that construct these bit arrays with the old argument convention also need checking.

A test should first check what happens after a choice. Selecting the correct choice while in `GM_IN_PLAY` should set `gameModeNew` to `GM_ROUND_SUCCESS` and turn the sprite's colour target to the correct colour. Selecting a wrong one should give `GM_ROUND_FAILED`, `anyWrongAnswers` equal to 1, and a score 2500 lower. Neither package should fire for an unselected sprite or outside `GM_IN_PLAY`. The character lookup should report true only for the selected choice. Moving the cursor should leave an already selected sprite's highlight untouched.